In the arena scenes, the ball does not treat the ground, the crossbar or the factory platform as ground. Those surfaces exist only on the Environment layer, which the mechs and the camera cast against. The ball takes its ground normal from the Level layer, so on these surfaces it has nothing to read and behaves as if it were in the air. The ball should roll and bounce on all three surfaces like it does on real level geometry. Mech and camera behaviour must stay as it is now.

The scene setup builds the ground, the crossbar and, when the scene is the factory arena, a platform. It builds each one the same way. It makes a GameObject, sets its layer to eLayers.Environment, places it, and adds a BoxCollider2D of a given size. The ground also gets a SpriteRenderer and a SpriteMaskHelper, and the platform gets a SpriteMaskHelper. The mechs' and camera's rays read Environment. The ball reads its ground normal from eLayers.Level, and nothing here puts a collider on Level, so the ball's ground query misses all three surfaces.

One option is to move these objects onto Level. That would probably break the mech and camera raycasts, which expect Environment. A layer mask that covers both layers would mean changing the ball's code, which I'd rather not touch. So I'll give each surface a twin. I'll add a child object on Level with a BoxCollider2D of the same size, parented to the Environment object so it shares the position. The three surfaces repeat the same four setup steps, so I'll put them in a small static helper, Surface(name, pos, size). It builds the Environment object and its Level child and returns the parent. The callers keep adding the sprite and SpriteMaskHelper to the object it returns. The child gets a name ending in "Level" to keep the hierarchy readable.

One edge case needs a look. The two colliders overlap exactly, so I should check that the Level and Environment layers don't collide with each other in the physics matrix, or they could push against each other. Also, if the ball hits colliders physically on both layers, it may now get doubled contacts. A test should put the ball on the ground, the crossbar and the factory platform and check that it gets a ground normal on each. It should also confirm that mech and camera raycasts still hit the Environment colliders.